The speaking test page's code-behind refers to the shared texts and theme types through long qualified names like Client.Texts.IText and Client.Themes.FontSize. This is noisy and inconsistent with the rest of the file. I'd like these references written with their plain type names so the page is easier to read. Runtime behavior must stay exactly as it is.

TestPage currently spells out several types with partial namespace qualifiers. The _text field is typed Client.Texts.IText and is assigned from Texts.Text.Instance. The FontSize property is typed and initialized with Client.Themes.FontSize, and the Icons property and its construction use Client.Themes.Icons. These resolve because the page's namespace, BridaVan.Quarivan.Client.Phone.Speaking.Tests, sits under Client. The change is purely cosmetic: I want each of these written as IText, Text, FontSize and Icons. That only compiles if the texts and themes namespaces are already imported at the top of the file. The line numbering suggests nothing above the class moves, so I need to confirm those using directives already exist rather than add them.

Two things need care. The first is name clashes. The page also imports Xamarin types such as Device, DeviceDisplay and NavigationPage, so I should check that no imported namespace also exposes a FontSize, Icons or Text type that would make the short names ambiguous or bind to the wrong type. The second is that the properties share their names with their types. In FontSize => FontSize.Instance, C#'s "Color Color" rule lets FontSize.Instance resolve to the static member of the type, so this is fine. No tests are needed beyond a clean build and the page still showing its icons and font sizes through the bindings.